The serialized query format string begins with an XML declaration that says encoding="utf-16", even though the text is sent on and read as UTF-8. Consumers that trust the declaration can reject or misread the query. The serialized XML should declare UTF-8, have no byte-order mark, and keep non-ASCII characters intact.

At present the method builds the XML through an XmlWriter wrapped around a StringWriter. A StringWriter reports UTF-16 as its encoding, so XmlWriter writes that into the declaration no matter how the string is used later. I want the declaration to say UTF-8. Overriding the encoding on a StringWriter subclass would work, and so would dropping the declaration through OmitXmlDeclaration. I prefer something simpler that keeps the declaration. I write into a MemoryStream with XmlWriterSettings whose Encoding is a UTF8Encoding built with false, so no BOM goes in. After the using block disposes and flushes the writer, I decode the buffer with Encoding.UTF8.GetString. The existing comment about reading only after disposal still applies.

Because the bytes have no BOM, the returned string does not start with a stray \uFEFF. I need to check that System.IO and System.Text are imported, and whether CultureInfo is still used anywhere in the file. A test should check three things: the output starts with a declaration saying utf-8, it has no leading BOM character, and a query value with non-ASCII characters comes back unchanged.